In capture-the-flag melee games, when a player or bot that is carrying an enemy flag leaves the game (it quits, disconnects or gets kicked), the flag stays marked as carried by someone who is no longer there. The flag should go back to its home base so the match can go on normally.

Right now MeleeHost.Remove takes the departing player's driver out of the session, removes the player from Game.Players and removes its car from the world's vehicles and humans. Nothing tells the CTF state, so any flag whose carrier was that player keeps the Carried state. The simplest place to fix this is Remove itself, since both kicking and leaving probably go through it. I'll have it call into Game.Ctf before the player is dropped from the player list, so the CTF code can still match the flag's carrier. Both Game and Ctf may be null in non-CTF games, so the call needs null-conditionals. The CTF side needs a small method that resets any flag carried by the given player to Home. Putting it there keeps flag-state rules inside the mission code, rather than having the host poke at flag fields.

For the test, I start a server on a CTF map with two bots and pick a flag whose team differs from bot 0's. I then step bot 0 across that flag's home position, driving Ctf.Update, until the flag is Carried, and assert that state. Then I kick the bot, check that the kick returns null, and assert the flag is back to Home.